When the tutorial is started from the title screen and the cinematics are skipped, it stops at the net cafe step, where the player has to win three mini games. The scene setup gives the tutorial no cafe and no mini-game alerts, so nothing can be clicked and the first stream is never reached. The tutorial should show three clickable alerts, each starting its own mini game.

The scene builder wires up the tutorial's event hooks, such as the kimScene cinematics and the item shop and roster tooltips. It never creates the cafe object or the miniGameAlerts list the tutorial probably expects. Once the intro is skipped and the tutorial reaches WaitForMiniGames, it probably tries to activate alerts that don't exist, and the player has nothing to click. I'll create a "cafe" root under the tutorial's transform, start it inactive, and add three children named miniGameAlert1 to miniGameAlert3. They sit at x = -150, 0 and 150 and also start inactive, so the tutorial itself decides when to show them. Each gets a UI Button whose onClick calls tutorial.startMiniGame with its index. I copy the loop counter into a local inside the loop so each closure keeps its own value instead of sharing one variable.

Using real Buttons, rather than some custom click handler, makes the alerts appear on screen as buttons and lets them be clicked by path. A test should skip the cinematics, check that Tutorial/cafe/miniGameAlert1 is listed as a button, then click all three alerts and win each FPS mini game. It should confirm "MINI GAMES WON 3/3", that the tutorial reaches PlayerEarnsMoney, and that a player can be placed to stream with no engine errors. Whether startMiniGame exists on Tutorial with the matching signature still needs a look.